Permission checks for opening and closing graphics throw a NullReferenceException when a graphic has no per-profile permission object attached. In that case the check should fall back to the profile's default setting, or to the dependent-profile logic. Loading permissions from XML also fails outright when the data repeats a key or a name, or when an entry has no name. A single malformed or redundant entry should not break the whole permission set. The loader should tolerate these cases so users are not locked out, and the application does not crash, over imperfect configuration.

The open and close permission methods read a local permission for the current profile, or for each dependent profile, by calling getLocalPermission. That call goes on oPermissionsObjects or on oGraphicDocument.CanCloseThisGraphic without checking for null. The result is already a bool?, and the code already handles a missing value. When HasValue is false it falls back to currentProfile.CanOpenGraphics or CanCloseGraphics, and in the dependent loop only an explicit true returns early. A null permissions object should behave the same as "no local setting". Using the null-conditional operator at each call site does exactly that: the expression becomes null, and the existing fallback runs. I'd rather do this than add early-return guards, because guards would duplicate the fallback logic in each method. Note that oGraphicDocument itself is still dereferenced directly. I keep that unchanged, since a missing document probably is a real caller error.

The XML loader builds two nested dictionaries. The inner one is keyed by long? and maps to bool?. The outer one is keyed by Name.Text and maps to the permissions. ToDictionary throws on a duplicate key, and on a null key. The outer selector also dereferences item.Name without a check, so a missing name fails even earlier. Any of these throws ends up in the catch block, and the whole dictionary is lost.

For the inner map I group by Key and take the first Value. The casts keep the dictionary type as long? to bool?, so callers see no change. A missing Key element converts to 0 through Convert.ToInt64(null), so duplicates of 0 collapse too. For the outer map I filter out items whose Name or Name.Text is null, then group by the text and keep the first entry's Permissions. "First wins" is a choice I'm making. Last-wins would also be defensible, but first is predictable and matches document order. The rule for returning null when the map is empty stays the same.

Tests should cover these cases. A null permissions object should yield CanOpenGraphics or CanCloseGraphics for a non-domain profile. A domain profile with dependents and a null object should reach the post-loop result without throwing. XML with duplicate keys inside one entry, duplicate names, and a nameless entry should load into a dictionary where the first occurrence is kept and the nameless entry is dropped.